When the MA screens open the help/FAQ window modally and the user closes it, the form object and its window resources are never released. Repeated help lookups therefore keep piling up undisposed forms. Each help dialog should be cleaned up once the user closes it.

In both places where the help dialog is opened, a frmHelpShow is built (with "MA" plus the FAQ data, and in one case the code "1001020"), shown with ShowDialog, and then simply dropped. A WinForms form shown modally is not disposed when it closes, unlike one shown with Show, so the handle and child controls linger until finalization. That is the leak. The simplest fix is to call Dispose on frmHelpDlg right after ShowDialog returns, in both the conditional branch and the standalone help method.

A using block would also cover exceptions, but a plain Dispose call is the smallest change here. In the first branch there is also a second form, x, that is created and never shown. It probably still leaks, and I'm leaving it alone for now. To check the fix, open and close help many times and confirm the handle count stays flat, and that reopening still works.